Confirming a deletion charges the player the wrong amount. It does not charge the total that the deletion-cost calculation shows; it charges whatever value the stored cost field happens to hold. Deleting near a station can also fail when the station lookup comes back empty. Deletion should charge exactly the displayed cost and handle an empty selection without erroring.

In DeleteHandler, deletionCost is never given a value, yet ConfirmDelete deducts it through playerFinances. The per-item costs that CalculateDeletionCosts works out sit in costToDeleteList, and nothing ever sums them into the field. So the charge is probably zero, or stale from an earlier use. The simplest fix is to reset deletionCost at the top of ConfirmDelete and add up costToDeleteList before the mode switch. That way every mode (Buildings and the others) deducts the same total the player was shown. I could have assigned the sum in CalculateDeletionCosts instead, but summing at confirm time means a list changed after the display is still charged correctly. I'll update the field comment to match.

Separately, the station lookup checks only that selection is not null before it reads selection[0]. An empty list from GetSelection would throw. I'll also require Count > 0, so it falls through to the no-station path.

Tests should pin down that funds drop by exactly the sum of the listed costs, and that an empty station selection raises no error.